The text shape works out how its text box sits relative to the aligned point (the Middle/Bottom vertical offset and the Center/Right horizontal offset) in two places: once when it writes its content to the PDF stream and once when it reports its bounding box in canvas units. The two copies are identical today, but they can drift apart. If they do, the reported box would stop matching where the text is actually drawn. The alignment rule should be defined once, so that drawing and bounds always agree and future alignment fixes apply to both.

There are two methods in the text shape that repeat the same six-line alignment block. The stream-writing routine sets boxTop to half the line height when textAlign includes Middle and to the full height for Bottom. It sets dx to minus half the width for Center and minus the full width for Right, then subtracts the font ascent from boxTop to get dy. The bounds routine runs the same logic and then divides by unitX and unitY to turn text-space offsets into canvas units. Both were evidently written from one rule, but nothing ties them together.

My plan is a small private helper that takes textWidth and textHeight and returns a PointF. X is the leftward shift, which is zero or negative. Y is the depth of the box top below the point. Both callers use it. The drawing path still subtracts ascent from Y itself, because ascent only matters for placing the baseline. The bounds path divides by its unit scale as before. Returning a PointF is simpler than a ByRef pair or a small structure, and it matches the System.Drawing types the shape probably already uses. I want the ascent adjustment and the unit conversion to stay with the callers. They differ between the two uses, so putting them in the helper would just need more parameters.

Edge cases: the If checks run in the same order as now. If a combined textAlign value has both the Middle and Bottom bits set, Bottom still wins, and Right still wins over Center, so behaviour stays the same. A PointF declared without initialisation starts at zero, which matches the old default of no offset for Top/Left. The helper reads the textAlign field directly, the same as the inline code did. The unitX/unitY guard against zero stays in the bounds method.

Nothing outside this file has to change, since the helper is private. The companion cleanups elsewhere (shared PDF name escaping, the Prepare method calling Clear) are in the same spirit but are separate. For a test, I would place text with each alignment combination and check two things: that the bounding box from the bounds method is the same as before, and that the emitted text matrix offsets are unchanged. It is especially worth checking Center|Middle and Right|Bottom, and checking that the box's left and top line up with the dx and dy used for drawing.